Copying a material into an episode does not work when the editor runs on macOS or Linux. Picking an image or sound should put a copy, under the chosen target name, into the story's Temp folder or into the current episode's folder. On these systems the file lands somewhere else, with backslashes in its name, and the episode never finds it. The copy should land in the right folder on every platform, and keep working as it does now on Windows, so that authors on any system can build episodes from their own files.

The two copy routines in EditorFrame build every destination path by joining Application.dataPath, "ACProject", EditorCore.EC.CurAID, CurStoryName and then either "Temp" or CurProjectName with the string "\\". On Windows, .NET treats the backslash as a directory separator, so this works. On macOS and Linux the backslash is an ordinary filename character. There the data folder's own name joined to "\ACProject\1\Story\Temp\name.png" is a single file name sitting in the data folder's parent, not a file four folders deep. So the Temp check creates an oddly named entry, File.Exists looks for the wrong name, and File.Copy writes to the wrong place. Later code that lists the Temp or episode folder finds nothing.

The fix is to use "/" as the separator in all of these strings. The forward slash is accepted as a separator on every platform .NET runs on, including Windows, so Windows behaviour should stay the same. The code already mixes the two styles. In EditorCore the BetterExist.txt path and the DeleteDirectory call use "/", while the Temp and ReplaceEpisodeFolderWithTemp paths use "\\". On Windows that happened to resolve to the same folders. Elsewhere it would not. So the same conversion has to happen in EditorCore's save path, ReplaceEpisodeFolderWithTemp and the DIR.TXT path. The new project code also builds its author path with "/". Everything should agree on one separator.

I considered rewriting these joins with Path.Combine or Path.DirectorySeparatorChar. That would be tidier, but every call would need reshaping, and the long concatenations are repeated many times. Swapping the separator is a literal replacement with no change in meaning on Windows. It is easy to review and matches the style the rest of the code is already moving to. Pulling the repeated base path into one helper would also help, but that is a separate cleanup.

A few edge cases need checking. TempFolder is a FileInfo built on a path ending in "/Temp/". FileInfo.Exists is false for a directory, so Directory.CreateDirectory is called every time. That is harmless, because creating an existing directory does nothing, and the separator change does not affect it. The comparison of Target.Directory.FullName with OldTarget.Directory.FullName decides whether to skip copying a file onto itself. On Windows, FullName normalizes separators, so mixed slashes still compare equal. On other platforms the old backslashed path put OldTarget's directory at the parent of dataPath, so the check was meaningless there. With "/" it compares the real folders. NewPath has its first seven characters stripped just above these routines, probably a "file://" prefix. That prefix is left alone, and on Windows the result may still contain backslashes, which FileInfo handles.

Other places probably still build ACProject paths with "\\", such as loaders, importers and upload code. I need to search the project for the literal "\\ACProject" and any remaining "\\Temp" or "\\" joins and convert them as well. Otherwise a file copied correctly here could still be read from the wrong place. Any CurStoryName or CurProjectName values already stored with backslashes would also need a look, though they are probably plain numbers.

A test should run the copy routine on a non-Windows runner against a temporary data folder. It should check that the file ends up at ACProject/AID/Story/Temp/Name.ext, or in the episode folder, with that exact name, and that no file with backslashes in its name appears next to the data folder. A second case should copy a file onto its own location and check that the copy is skipped. The same test should pass on Windows.